Several members of WordDocumentReplacer have names that say the opposite of, or something other than, what they do. The capitalization check really tests whether the match touches a word character. The "trim" method trims nothing and only reports trailing punctuation. The "empty cell" check returns true when there is text. The progress callback and the index-tracking helper use meaningless parameter names. This misleads anyone reading the search loop. The names should describe actual behaviour, with no change in how documents are searched or replaced.

The search loop in WordDocumentReplacer reads badly because the helpers it calls are misnamed. CheckCapitalization has nothing to do with capitals. Its summary says it checks whether the character before or after the range is a letter, a digit or a foreign letter, and the caller stores the result in inWord. TrimTrailingPunctuation looks one character past the range and restores the end before returning, so it never trims anything. It answers whether punctuation follows. IsEmptyCellRange returns false only when the text is just the end-of-cell mark, character 7, with nothing else. So a true result means there is text, the reverse of what the name suggests. I plan to rename these three to TouchesWordCharacter, IsFollowedByPunctuation and HasTextBesideCellMark. Each call site then reads as the condition it tests, and "if (this.HasTextBesideCellMark(ref range))" no longer looks inverted.

The parameter names are just as unhelpful. ProgressCallback takes first, second, third and fourth. I will call them addValue, topValue, proportion and advance, which is how I read their roles. AddUniqueIndex takes firstFlag, secondFlag and position. The search loop passes started, continued and a paragraph index, the retry state that NextSearchBlock keeps. So I will use those names in the signature, in its summary, and in both calling methods, where locals named position and firstFlag/secondFlag also become paragraphIndex, started and continued. Inside AddUniqueIndex, the temporary numArray becomes grown. In the paragraph-count branch, obj1 and obj2 become docStart and paragraphStart. I will drop the explicit (object) casts there, because the values still box implicitly into the object locals that document.Range needs by ref.

TryFindText declares a local found that is never assigned after its initial false, and then returns it at the end. I will delete the local and return false directly. This is a tidy-up that leaves the result unchanged: every path that finds something already returns true early.

I chose renaming over changing what the methods return. For example, IsEmptyCellRange could have been inverted to match its name. But that would flip the condition at the call site and also change the side effect on the range end, which moves back by one when the mark is present. It is riskier than renaming for no gain. The same goes for TrimTrailingPunctuation: making it actually trim would change what the caller adds to hits.

These are public members, so before renaming I need to check that nothing outside this class calls them, or those callers would break at compile time. ProgressCallback needs particular care. Positional calls are unaffected, but any invocation that uses named arguments such as first: would stop compiling. I should search for that. The comment in the search loop that mentions TrimTrailingPunctuation has to follow the rename so it does not point at a method that no longer exists.

Behaviour should be identical, so the tests should pin existing behaviour rather than new features. HasTextBesideCellMark should return false for a range whose text is only the cell mark, and true for text followed by the mark, with the end pulled back by one. AddUniqueIndex with a length-10 array and count 9 should grow to length 19. It should report an existing value as present, and for a new value reset started, continued and paragraphIndex. TryFindText should still return false when nothing matches.